The ledger import form fails while setting up its two grids, DGV4 and DGV5. Several columns are given a width of 0, which the grid probably rejects as below its minimum column width, so setup stops instead of showing the grids. The helper columns should stay out of the way without breaking setup. Separately, the project is moving its table helper class from VallavexTable to JALRIVIATable, and this form still uses the old name.

When the form builds DGV4, it sets Columns(0), (5) and (6) to width 0. It hides column 0, and it sizes column 1 to fill what is left of the grid width. DGV5 sets its Columns(0) to width 0 the same way. A DataGridView column has a MinimumWidth, 5 by default, and assigning a width below that probably throws, so the setup never finishes. I'll set each of these columns to 5. That fits the default minimum and still makes them nearly invisible. Lowering MinimumWidth on each column would also work, but it adds a line per column for no real gain. Column 0 stays hidden either way. Because the column 1 formula subtracts every other column's width, column 1 now ends up 15 pixels narrower, which is fine. Columns 5 and 6 are still visible as thin slivers, so hiding them would be a separate decision.

In the same file, the routine that works out POS from Maacct2 declares R1 and R2 as VallavexTable. These need to become JALRIVIATable to match the project-wide rename. The other partial-class files and FrmLicCode need the same change. A check should confirm that both grids build without an exception and that column 1 gets the computed remaining width.